Reward entries in the battle reward list misbehave when they are reused. After an entry is cleared and then filled again, its icon reference is gone, so loading new data fails. The detail button also keeps stacking click handlers, so one tap opens the popup several times. Reusing an entry should work cleanly.

Right now the clear routine calls `icon.image.Clear()` when `icon` and its image are non-null, and then sets `icon = null`. `SetData` calls `icon.Load(...)` with no null check, so the next `SetData` on the same pooled element hits a null reference. `SetData` also calls `detaillButton.onClick.AddListener` every time without clearing, so handlers from earlier data pile up. Each one opens a detail popup, and older ones may carry stale data. The fix for the first problem is to keep the reference: clearing the image is enough to blank the visual, and the icon component belongs to the element.

For the listeners, I could track and remove one specific delegate. But `RemoveAllListeners` just before `AddListener` is simpler and fits if this code is the only place that adds handlers to the button. That is probably true, but I should confirm that nothing else subscribes to `detaillButton.onClick`. I'll also update the comments so they match the new behaviour. A test should call SetData, then clear, then SetData again without throwing, and check that one click opens exactly one popup showing the latest data.